"Save as default" from the template list's menu writes the template file to a folder path built inline, AppData plus "AV Daldetor\Ixvara Designer\DefaultTemplates". That is a separate spelling of the folder the application uses for its default templates. A template saved this way should land exactly where the default template list looks, so that it shows up there and can be used in a new project.

The save-to-default handler builds the target path three times from Environment.GetFolderPath(ApplicationData) and the literal "\\AV Daldetor\\Ixvara Designer\\DefaultTemplates\\". It builds it once for the existence check, once inside the overwrite-confirmation branch, and once for TemplateSerialize. The form already has PathDefaultTemplates, which the test reads through reflection to find where "orange_default.tte" should go. Probably the default list is loaded from that same property. The inline string is a separate copy of the location, and any drift between the two means a saved default goes somewhere the list never reads.

I'll replace all three copies with PathDefaultTemplates + "\\" + name + ".tte". PathDefaultTemplates is used with the separator added, so I assume it has no trailing backslash. I still need to check how it is defined. The test applies Path.GetFullPath to it, which hints that it may be relative, so that is worth confirming too. I'm keeping the logic as it is: write silently if the file doesn't exist, otherwise ask QUESTION_TEMPLATE_EXISTS and write only on Yes. Per the comment, the default list is reloaded whether or not the save succeeds. Whether the folder gets created before writing also needs a look.

The new test creates a template named orange_default and selects it in template_pool. It invokes the click handler, with a timer closing any dialog. It expects template_standard_pool to list only "orange_default". It then starts a new project and expects a button dropped from that list to take the template's orange top.